Creating a task for a dossier fails or stores a wrong value when the task has a non-empty status. U_Status is an alphanumeric field, but the status is written into the insert unquoted. Any status value should be stored as text, and an empty one as NULL.

The insert in frmCreationTacheDossier is built by string concatenation. Every text field is either wrapped in quotes with single quotes doubled by Replace, or passed through StrClean. The status is the exception. An empty sStat correctly becomes NULL, but any other value goes into the VALUES list bare. For an alphanumeric U_Status this probably makes the database read a code like "EN" as an identifier and fail. A purely numeric code would likely be coerced or inserted as a number rather than kept as the text code. The old comment even describes this unquoted behaviour as intended, so it needs rewriting too.

I'll keep the NULL branch as it is and quote the non-empty case the same way sTache, sCardCode and sContact are handled, doubling any embedded quote. Moving the whole insert to parameters would be cleaner, but it would break the pattern used throughout this statement, so I'll stay consistent. A test should create a task with an alphanumeric status and one containing an apostrophe, read U_Status back verbatim, and confirm that an empty status still yields NULL.